Saving and loading through the binary serializer leaks the file handle whenever serialization or deserialization throws. The exception is caught and reported, but the stream is never closed. The file then stays locked until the garbage collector gets to it. Because the load opens the file with no sharing, a later save or load of the same file can fail. The file should be released on every path, success or failure.

The save method opens a FileStream with FileMode.Create and calls Serialize, then Flush, then Close. The load method opens with FileShare.None and calls Deserialize, then Flush, then Close, then returns the object. Both methods sit inside a try/catch that swallows the exception. If Serialize or Deserialize throws, for example because the binder rejects a type in the stream, control jumps to the catch block and Close is never reached. The handle stays open, and the next attempt to open that file with FileShare.None probably fails until finalization closes it.

I'll wrap each stream in a using block so Dispose runs even when an exception is thrown. A finally block would do the same but is more verbose. Returning obj from inside the using is fine because disposal happens before control leaves the block. I'll keep the existing Flush and Close calls. They are redundant but harmless, since Dispose after Close is a no-op. The truncation behaviour of FileMode.Create stays as it is: a failed save still leaves a partial file, and I'm only documenting that the file is now closed on that path too. A test should make the load fail on a stream with a disallowed type, then check that the same file can be opened or saved again right away without a sharing error.